The Special Delivery rocket from The Hammer of Merlok lands on the closest enemy, or on a random spot near the centre, but its explosion damages enemies around the caster. Enemies at the crash site can go unhurt while enemies standing next to the caster take the hit. The blast should strike enemies within the explosion radius of where the rocket actually lands, both at the crash and when the items spawn.

The spawn position is already computed when the delivery starts. It is the closest enemy's position if there is one, and otherwise a random point around m_CenterPosition, limited by m_SpecialDeliveryMaxSpawnDistance. That value lives in a local, lSpawnPosition, which is used to place the rocket and then dropped. The damage code runs later, at the crash and again when the items spawn. It calls CombatEnemyUtil.GetEnemiesInRange with mCaster.transform.position, and the comment there even says the blast is centred on the caster. So the explosion and the visual landing point are decoupled. I'll keep the spawn position in a field, m_SpecialDeliveryPosition, set right where lSpawnPosition is chosen, and pass it to the range query. I'll also fix the comment.

I store the position rather than re-reading an enemy's transform at explosion time. The target may have moved or died by then, and in the fallback case there is no transform at all. Using m_CenterPosition isn't right either, because the rocket can land away from it. One thing to look at: whether a new delivery can start before the previous one's explosions fire. If it can, the field would be overwritten and the earlier blast would move. A test should place enemies at the landing point and at the caster and check that only the first take damage, covering both the closest-enemy case and the random-fallback case.